Several numeric input fields in this user-control namespace crash or fail to give useful feedback when the user types something that is not a number, such as letters or stray symbols. Their validation rules convert the text straight to a double, so bad input throws instead of being reported as invalid. The weight field can also throw even on input that passed its first parse, such as full-width digits. Each of these fields should reject unparseable text with the normal "输入非法" validation message, so the user sees a red-box style error rather than an exception.

Each of these ValidationRule subclasses calls Convert.ToDouble in Validate on the result of ConvertHelper.NarrowToSmall((string)value). Three of the rules then check that the value falls between 0 and 200. When the text cannot be parsed, Convert.ToDouble throws, probably a FormatException, and nothing in Validate catches it. The binding layer therefore gets an exception where it expects a ValidationResult. The weight rule has a second problem. After it parses the narrowed text and confirms the number is not negative, it calls CheckWeight(Convert.ToDouble(value)) on the raw value. That second conversion skips NarrowToSmall, so full-width digits that passed the first parse can still throw there.

My fix is to wrap the initial conversion in each rule with a try/catch. On failure the rule returns new ValidationResult(false, "输入非法") and goes no further, and the range checks keep running on the parsed d exactly as before. I could instead switch to double.TryParse, but that changes parsing semantics relative to Convert.ToDouble, for example how null and culture are handled. Keeping the existing conversion and just catching around it leaves valid-input behaviour untouched. For the weight rule I pass the already-parsed d into CheckWeight rather than converting value a second time. That removes the second failure point and keeps both checks working on the same number.

Empty input in the weight rule is still accepted, because the IsNullOrEmpty guard sits before the parse. For the three 0–200 rules, an empty string now gets "输入非法" instead of an exception. I should check whether any of these fields are meant to allow blanks, since that would now show as an error. Tests should cover several cases. Non-numeric text should give the 输入非法 result in each rule. Boundary values 0 and 200 should still pass and 200.1 should fail. Full-width digits in the weight field should reach CheckWeight without throwing. An empty weight should remain valid.